Scaling a texture with TextureEx.Scaled or TextureEx.Scale has side effects. Afterwards, the temporary render texture used for the GPU resize is still the active render target, and it is never freed. Any later rendering or ReadPixels call that relies on the active target sees the wrong one, and repeated scaling leaks GPU memory. Both methods should restore whatever render target was active before the call and free their temporary texture, so scaling leaves no trace beyond its result.

Right now _gpu_scale makes a render texture, sets it as the render target, clears it and draws the source stretched over it. Its own summary says it leaves that texture active because ReadPixels reads from it afterwards, and that the texture is not released. Scaled and Scale then call ReadPixels into the result. Scale also calls Apply. Neither method ever touches RenderTexture.active again, so the temporary target stays active, and nothing keeps a reference to it, so nothing can destroy it.

The target has to stay active until ReadPixels finishes, so the cleanup belongs in the callers and not in _gpu_scale. I'll have _gpu_scale return the render texture it created. Each caller saves RenderTexture.active before calling it, and after the read (and after Apply in Scale) puts the previous target back and calls UnityEngine.Object.Destroy on the temporary. Doing the restore inside _gpu_scale would break the reads. Having _gpu_scale return the previous target would spread the state handling across two places. Saving the previous value is better than setting active to null, because a caller may be in the middle of its own render pass. I'll also update the summary comment to say the caller now restores the previous target and destroys the texture.

A test should scale a 2×2 texture up with Scaled and check that RenderTexture.active is null afterwards, since nothing was active before. It should do the same after an in-place Scale down to 1×1. The existing pixel and size checks should keep passing, which shows the read still happens before the cleanup.